On the QR ticket display screen, the ticket list builds its row layout separately from the express ticket template, so rows can drift from the standard ticket cell. Each row should look the same as the shared ticket cell, adult and child markers included.

Today `ShowQRTicketPage` sets the list's `ItemTemplate` from its own `LoadTicketAreaTemplate`. `ExpressTicketTemplate` already holds the real row builder in its private nested `TicketCellTemplate`, so I'm giving it a small internal entry point and pointing the page's template at that. I'm not copying the cell code into the page, because copying is what lets the two drift apart. The name `DataTemplate` is awkward here. It is also a namespace segment (`Views.DSAJS611.DataTemplate`), so I spell out `Microsoft.Maui.Controls.DataTemplate` for the MAUI type. For the same reason, probably, `Frame.BorderColorProperty` gets fully qualified in the template file and in the other pages.

The delegate binds to a single `ExpressTicketTemplate` instance that is made when the template is assigned. Each row still gets a fresh `TicketCellTemplate`, which keeps `FindResource` lookups tied to that owner. I still need to check that building a XAML-compiled `ContentView` just to own resources causes no side effects. A test should open the QR page with a reservation that has tickets, then check that each row renders with the bound adult and child frames.